When a command value is measured in an air unit and the app is set to show SCFM instead of Nm³/h, the editor converts the value for display but not the device's allowed range. The validation message and the out-of-range check still use the device's Min and Max in Nm³/h. As a result, users see limits in the wrong unit, and valid SCFM entries can be rejected or invalid ones accepted. The shown range and the check must both be in the unit the user sees.

Right now `CommandValueListItem` loads the `CommandValueStruct` from `characteristicHelper.GetCommandValue` and replaces its `Value` with `GetValueInCurrentUnit(value)`. That helper returns the value unchanged unless `UnitString` is one of `Settings.AirUnits` and isn't "Nm³/h", and in that case it calls `ConversionHelper.Nm3ToScfm`. `CommandValue.Min` and `CommandValue.Max` are never converted. Both `ErrorText` (built from `Value_Validation_Message`) and the range check in validation read them raw. So in SCFM the number the user types is compared against limits in a different unit.

I'll make `GetValueInCurrentUnit` take a plain float so one rule converts the value, the min and the max. The converted bounds go in private `_min` and `_max` fields, and `ErrorText` and the `newValue < _min || newValue > _max` check use those fields. I don't want to overwrite `CommandValue.Min`/`Max` in place, even though `Value` already gets that treatment. The struct holds what the device reported, and other code may still expect base-unit bounds from it. Keeping the display-unit range separate avoids that risk. Non-air units and Nm³/h still pass through unchanged, so their behaviour stays the same.

Things to check: saving still goes back through `SetValueInCurrentUnit`, which isn't touched here. Comparing against converted float bounds can be off by rounding at the exact edges. A value at the device's max, shown in SCFM, should still pass. A test should pair an air-unit row under SCFM and assert three things: `ErrorText` shows the converted bounds, a value just inside the converted max saves, and one above it is rejected. It should also confirm that Nm³/h rows behave as before.